The command dispatcher can already ask the online manager to fetch a player's avatar. It has no way to ask it to fetch that player's saved profile game data. A test or an external driver that needs another player's lobby profile filled with their saved stats cannot request this, and it gets no signal when the data has arrived. I want a dispatch command that loads a given player's profile game data into the lobby. When the load finishes, it should report back whether it succeeded and which player it was for.

In Awake-time setup, DoWOnlineManager currently registers only one command handler with CDCore, for GET_AVATAR. That handler takes a com.zenmerix.Player from the dispatch params and calls FetchPlayerAvatar. Profile game data is fetched through DoWAccountManager.GetPlayerGameData, and the result arrives through the OnGetPublicProfileGameData event with (success, SaveData, wwwId). The lobby consumes that result in DoWAccountManager_OnGetProfileGameData. Nothing connects a dispatch to that flow, so I'll register a GET_SAVEDATA handler next to the avatar one.

The handler reads the player from m_Params[0]. If Lobby.Profiles has no entry for that player's w_w_w_id, it creates one with AddPlayerProfile, so the incoming data has somewhere to land. The event is shared and fires for every profile request, so I subscribe a local lambda that skips results whose wwwId doesn't match this player. On the matching result it unsubscribes itself, forwards the data to the lobby's handler, and broadcasts a GET_SAVEDATA report carrying success and the wwwId.

I don't stay subscribed permanently, because that would report on unrelated fetches. A self-removing closure keeps each request scoped to its own answer. The lambda has to be declared null first so it can refer to itself. One edge case: if the same player is requested twice concurrently, both closures match the first reply and both report. That is acceptable for a test driver, but worth remembering. Whether GET_SAVEDATA already exists in CDDispatchId needs a look. A test should dispatch the command for a player with saved data, wait for the report, and check the success flag, the id, and the populated lobby profile.